The code that walks connector chains compares `ConnectionType` against bare integers 1 through 4. This happens, for example, in the loops that follow `conn` from one `ActionRectangle` or `LoopItemVerLabView` to the next. Only a comment explains what 2 and 3 mean, and other places use other spellings for the same kinds of link. The four link kinds are position item to position item, position item to loop item, loop item to loop item, and loop item to position item. They should be referred to by name everywhere, so that readers and future edits cannot mix up which number means which link.

In this file, two while-loops walk a chain of connectors, and both branch on `conn.ConnectionType`. When the type is 1 or 4, the child is treated as an `ActionRectangle`. When it is 2 or 3, the child is treated as a `LoopItemVerLabView`. The only explanation of these numbers is a comment saying 2 and 3 are "loop_start and loop_circle". The code that builds connectors elsewhere assigns the same values in different ways: sometimes as literals 1–4, sometimes as `ConnectorType.NORMAL`, `Loop_TO_Loop` and similar. That makes it hard to check whether a producer and a consumer agree.

I will use one shared enum, `ConnectionType`, in every file. Its members name both ends of the link: `PosItemSourceToPosItemSink`, `PosItemSourceToLoopItemSink`, `LoopItemSourceToLoopItemSink` and `LoopItemSourceToPosItemSink`. The `Connector.ConnectionType` property probably stays an int, so the comparisons here cast the enum member with `(int)` instead of changing the property's type. Changing the property would ripple through every connector constructor and any saved data, so I will not do that here. The enum values must stay 1, 2, 3 and 4 in the same meanings, or these branches would silently send children down the wrong cast. I also need to check that the old `ConnectorType` values match the new names one for one.

The behaviour of these two loops should not change. The same numbers select the same branches. I am only updating the inline comment to say "types 2, 3". Other files that assign connector types, and the drag-redraw code that compares `_Item_Connected_From` and `_Item_Connected_To`, need the same replacement so that no literal stays behind. A useful test builds each of the four connector kinds and asserts that its integer value is unchanged. It should also run a mixed chain of action and loop items through the save and add paths and check that the results match what they were before.